The language now has separate element kinds for class-scope attributes, methods and members, for interface members, and for the declaration form of each. The modifier setup in the modeling layer does not know about them yet. In the modeling UI, a class attribute or class method is not offered `static` the way a field or method is. An interface member does not get the modifier handling that classes, interfaces, constructors and similar elements get. These kinds need the same modifier choices as their existing counterparts. The visibility selection should also run under the check mode intended for it.

`GetVisibilities` builds a `ModifierCombination` of bit-flag visibilities with `ModifierCombinationCheck.UseWhitelist`, so only a single flag, or a value placed on the whitelist, is accepted. The method that follows switches on `Const.LanguageElementType` to choose the other modifiers. `FIELD`, `METHOD` and their declaration forms get `static` with bitmask 1. Classes, interfaces, enumerations, constructors, destructors, enumeration values and their declarations share a second branch.

The enum has gained `CLASS_ATTRIBUTE`, `CLASS_METHOD`, `CLASS_MEMBER` and `INTERFACE_MEMBER`, plus the same kinds ORed with `DECLARATION`. The new kinds sit on their own bits (5–7 and 23), not on `FIELD` or `METHOD`. That means none of the existing case labels match them, and they drop out of both branches.

I could test for the member bits instead of listing values. However, the switch matches exact values throughout, and the new kinds share no bit with `FIELD` or `METHOD`. So the plain fix is to add explicit labels:
- The three class-scope kinds and their declarations go with `FIELD` and `METHOD`, so they get `static`.
- `INTERFACE_MEMBER` and `INTERFACE_MEMBER_DECLARATION` join the second branch.

The declaration forms are distinct values, so each needs its own label. `INTERN_CONSTANT_DECLARATION` is also new, but it is an internal parse rule, and it probably never reaches this switch. That still needs a look.

For visibilities I switch the check to `ModifierCombinationCheck.All`. `ModifierCombination` now treats `All` like `UseWhitelist`:
- the constructor seeds the whitelist,
- `AddModifier` and `AddCombinationToWhitelist` accept it,
- `AllModifierCombinations` and `GetCanBeSelected` handle it.

So the single-flag rule holds, and whatever `All` adds beyond that is probably handled further down in `ModifierCombination`; that still needs checking. The comment above the constructor should describe the new mode.

A test should check three things:
- `CLASS_METHOD_DECLARATION` and `CLASS_ATTRIBUTE` expose `static`.
- `INTERFACE_MEMBER` gets the same modifiers as `INTERFACE`.
- Visibilities built under `All` still return all combinations and reject `private|public` unless it is whitelisted.